The reader test pushes simulated tag reads by assembling raw frames by hand: hex-encoding tags, hard-coding header and length bytes, writing them and sleeping in a loop. The simulator should offer one way to stream repeated tag reads so tests stop duplicating protocol details that can drift.

Right now each push thread runs 40 rounds over its two tags. For each tag it turns the ASCII text into a hex string, wraps it as "00EE0001" + "08" + hex + "50", runs that through ReaderSim.Reader.Frame and Bytes, writes the result to the reader's stream and sleeps 20 ms. The "08" length byte is fixed, so this only works because every tag here has eight characters. Other tests probably carry similar loops, which means the frame layout is spread across test code instead of living in the simulator.

I'll add a Push helper on ReaderSim.Reader that takes a stream, a round count and the tag data, so the frame layout sits next to Frame and Bytes and the length can be computed rather than hard-coded. I want Push to keep a short delay between frames so the UI can keep up. In the test, each thread passes its tags through RFIDConvert.HexStringToString. I still need to confirm that this conversion gives Push the form it expects, because the old loop did its own ASCII-to-hex encoding. Other hand-rolled push loops still need a look. The test should keep proving that both readers' threads finish and that their tags reach the UI.